The station windows no longer build against the updated controller library. Its running-state enum has new member names and is now reached through a different containing type. The process controller also appears to no longer be a WPF element, so setting its margin and placing it in the window's grid fails. The schedule refresh routine also needs to be callable from a callback that passes a state object. The goal is for this window and its sibling station windows to compile against the new API and keep the same behaviour for manual dosing, exit and calibration.

Right now the window builds `SP_ML_RMachineProcessControl` and gives it a 10-unit margin. It subscribes to `WorkOrderChange` and binds the Banbury and scale panels to the controller's notify objects. As a last step it adds `ct` to `MasterScaleGrid`, where it lands in row 0, column 0. Three other checks read `ct.MState` against `RunningState`. Manual dosing needs `AutoRuning`. Exit is allowed only in `Invalid` or `AutoRuning`, and every other state shows A602. The calibration form gets a flag that is true when `ct` is in `AutoRuning`.

The controller library has moved under these windows. `SystemEnum` now has to be imported with `using static`, so it is probably a type that holds `RunningState` rather than a namespace. The old state names are gone, and on this machine's controller they map as `AutoRuning` to `Running` and `Invalid` to `Error`. `ct` also seems to be a plain object now rather than a visual. That means `Margin` and `MasterScaleGrid.Children.Add(ct)` no longer compile, and there is nothing to place in the grid anyway. The `Dllimport` import is no longer needed here. The refresh routine, or something near it, now probably uses a type from `AutoWeighingSystem.Forms.Classes`, so I import that and still need to confirm which type it is.

I keep the existing handlers and only remap the state comparisons. I decided against casting enum values to integers or keeping alias constants for the old names. Either would hide the mapping and break quietly if the library reorders its members. For the controller, I drop both the margin and the grid insertion rather than wrapping `ct` in a host element. It has no UI of its own now, and every visible panel already binds to its notify objects. The ordering comment about subscribing before the tree insertion no longer makes sense, so I change it to say the subscription happens right away.

`WorkOrderSechdule_Refresh` gets an optional `object objs = null` parameter. That lets it match a callback signature that passes a state object, such as a timer or thread-pool callback, which fits the doc note that it may run on a worker thread. Existing parameterless calls keep compiling. The parameter is ignored, so passing null and passing any object must behave the same.

Removing `ct` from the grid has one edge case. Anything in the XAML that relied on `ct` filling row 0, column 0 of `MasterScaleGrid` now sees an empty cell. I need to check that layout, but I expect nothing depended on it. The doc comments for the manual-dosing and exit handlers, and the calibration comment, must name the new states. The sibling windows need the same treatment, each with its own mapping. One machine goes from `ManualMode` to `Manual`, another from `BatchProduction` to `Running`, and the Mitsubishi one goes from `STOP` to `IDLE`, along with its namespace changes. Each also needs the margin and grid insertion changes, and two of them also need the refresh-signature change.

A test should pin down four things:
- Scale clicks open `ManualWindowEx` only when `MState` is `Running`.
- The exit handler shows A602 and returns in every state except `Error` and `Running`, and reaches the OPC disconnect otherwise.
- The calibration flag is true exactly when `ct` is `Running`.
- The schedule refresh gives the same slots whether called with no argument or with an arbitrary state object.

Beyond that, building every station window against the new library is the main check. Opening each window should not throw during controller setup.